The update-configuration dialog is hard to read and maintain. Its upload code passes around a result type that gives no sign that it holds the remote paths that were uploaded. Its progress type and handler names are vague, the field holding the editor language has an unclear name, and a one-letter method refreshes the FTP profile save state. The next-version calculation hides its logic behind cached delegates with meaningless names. I want descriptive names throughout and the version ordering written out inline, with no change to what users see: the same messages, the same counts, and the same button and progress behaviour.

Today the connect handler is an explicit async state machine. It disables connectButton, saves its content, and builds an UpdateRunner that calls Dialog.UploadConfig on a thread-pool thread through Task.Run. Progress comes back through a Progress<ProgressReport> wired to dialog.A. On success the bar is forced to 100, and the log and MessageBox report oVar.Names.Count. On failure the inner catch shows GetErrorMessage. The finally block restores the button content and calls dialog.C() once state is negative. None of those names tell a reader what the values mean. "Names" on a NameList is really the set of uploaded remote paths, "dev" is the editor language passed to Translator.Translate, "A" handles upload progress, and "C" refreshes whether the FTP profile can be saved.

The add-version path has the same problem. It picks the highest existing name ordered by the Version each name maps to, as the comment says, but it does this through DelegateCache.dix.C and DelegateCache.dix.B. Before I replace those with inline lambdas, version => version.Name and name => new Version(name), I need to confirm that C only returns Name and B only constructs a Version. If B did any lenient parsing, swapping in new Version(name) would start throwing on malformed names that used to pass. So I check B's body first and keep its exact semantics. Lambdas that capture nothing are cached by the compiler anyway, so the delegate cache adds nothing except obscurity.

I rename rather than wrap. An adapter over NameList would leave the misleading type in place and add a layer. Renaming the result, progress and handler types, plus the language field, makes the state machine read correctly. It also keeps the counts identical, because UploadedRemotePaths.Count replaces Names.Count one for one. The empty-list branch still falls back to Dialog.GetLatestVersion(), and the duplicate check through matcher.HasName stays untouched.

The renames ripple outward. UploadConfig's signature has to accept the new progress type and return the new result type. Whatever currently builds a NameList inside the upload must fill the uploaded-paths collection instead. The dialog's other partial files use "dev" for every Translate call and in ConfirmWithCount's switch, so all of those move to "language" together. The methods behind A and C get descriptive names at their definitions. The related cleanup in the other partials, where profiles and version configs are copied with Clone instead of field-by-field initializers, should be checked to confirm that Clone copies the same fields: Name, Host, Port, Username, Password, both folders and both URLs for profiles, and Name, FileListUrl and FilesFolder for versions. Otherwise the dialog could start sharing objects with Config.

A few edge cases matter. If the upload task completes synchronously, the code reads the result without suspending, and the finally block still restores the button because state stays negative. When the task suspends, the restore waits for the resumed run. Progress<T> is created on the UI thread, so reports still post back there after the rename. Version ordering has to stay numeric, so "1.10" sorts above "1.9".

Tests should pin down several things. Adding a version to an empty list uses the latest-version fallback. Numeric ordering picks the right next name, and an existing name compared case-insensitively adds nothing. A successful upload reports exactly the number of uploaded remote paths. A thrown upload exception reaches the error dialog. After either outcome, connectButton gets its original content back and the FTP profile save state is refreshed.